The check page's view model spells out the full JaldeMex.BrandIdentity.Controls.StatusControl.ControlStatus name every time it declares or assigns a check or save status. That happens in property types, backing fields and every status assignment, which makes the file noisy and hard to scan. I'd like these references shortened so the status logic reads at a glance, with no change in behaviour. While we're in there, the local that holds the split activation ID segments in the load handler has a vague name and should get a clearer one.

Right now this view model refers to the status enum by its fully qualified name in every place it is used. That covers the CheckStatus and SaveStatus property types, the _checkStatus and _saveStatus backing fields, and every assignment. Those assignments are Base in the can-execute path and in the load handler, Processing at the start of the check, OK or NG after the check, and the conditional OK/NG for SaveStatus. Nothing is wrong with how it runs. The cost is readability: the long prefix pushes the actual enum member, the part that matters, to the end of a long line.

The obvious fix is a using directive for JaldeMex.BrandIdentity.Controls.StatusControl next to the existing JaldeMex.BrandIdentity.Common.* imports, and then every reference becomes plain ControlStatus. A using alias would be the other route the code suggests. A normal namespace import is simpler, though, and matches how the other namespaces are brought in. The one thing I need to check is whether importing that namespace adds a name that clashes with something already in scope. I'll look at what else StatusControl exports. If anything there shares a name with a type this file uses from RENTEREN.LicenseManager.* or System.*, the build will flag it as ambiguous and I'd switch to an alias. The compiler will catch this either way.

In the load handler, the local holding the result of splitting the activation ID on '-' is called array. That describes its type, not what it holds. I'm renaming it to parts, which fits the surrounding comment about segments. The logic stays the same: Text1 through Text5 are filled with ElementAtOrDefault(0) through (4). Missing segments still come out as null, and anything after the fifth is still dropped. The handler still clears CheckResult and resets CheckStatus to Base before the ILicense pattern check. So a non-licence argument still wipes the previous outcome, as the existing comment says.

I'm not touching the ordering in the check method. It sets Processing and clears CheckResult and _license before awaiting, then sets Status and OK on success, or NG otherwise. The save method's choice between OK and NG stays as is too. Only the spelling of the enum references changes, so each member keeps its meaning. The XAML probably binds to CheckStatus and SaveStatus by property name. Since those names and their type don't change, the bindings should be unaffected, though a quick look at the page markup wouldn't hurt.

No other file needs to change, as far as I can tell. This is a purely local cleanup inside one view model, and the public surface keeps the same names and the same underlying type.

Tests here should show that nothing changed in behaviour. After a failed can-execute, CheckStatus should be Base and CheckResult null. During a check it should be Processing, and afterwards OK or NG depending on the result. SaveStatus should reflect the save outcome. Loading a licence with fewer than five segments should set the extra text fields to null, and one with more than five should drop the extras. Loading a non-licence object should still reset CheckResult and CheckStatus. If these already pass, they should pass unchanged afterwards.